The host-run tests repeat the same boilerplate everywhere. The yogurt, recipe, cupcake and sundae tests each spell out the tap-and-wait route from Home to ChooseScene, either through the story or by the short way. Several test classes also keep their own private copy of a helper that repeats commands n times, and the sundae tests write out the juice pour and freezer steps by hand. If a route or a timing changes, every copy has to be edited. These should live in one shared place, and each test should still drive the game exactly as it does now.

At the moment YogurtTests has a private static Times(int n, params string[] commands) built on Enumerable.Repeat and SelectMany, and that is its only use of System.Linq. CupcakeTests has an identical copy. The yogurt test starts its run by typing out Btn_Start, wait 4, Btn_Next, wait 4, Btn_Next, wait 5. RecipeTests opens with the same sequence. After choosing a cup, the yogurt test swipes CreamScroll three times by writing the same drag string three times over.

The cause is plain duplication. Nothing is broken yet, but each copy is one more place that can drift when a wait changes or a button is renamed. HostRun is already the object every test builds its run from, so I'll put the shared routes and the repeat helper there as public static members. That means a single Times, and named sequences for going through the story, for reaching ChooseScene the short way (Btn_Start then Btn_Home), and for the juice pour and freeze steps. An extension method or a separate helper class would also work, but HostRun.Times reads naturally next to HostRun.Start, and HostRun picks up the System.Linq using that this file no longer needs.

In this file I'll change Start from the params form to a collection expression, spreading HostRun.ThroughStory and then HostRun.Times(3, the CreamScroll drag). The three later Then calls switch to HostRun.Times with the same arguments. The command order has to stay exactly the same: the three drags then the tap on Machine4/new, and the five handle presses each followed by wait 2. Times repeats the whole group in order, so "tap, wait" pairs interleave just as they did under the old local helper. ThroughStory has to keep waits of 4, 4 and 5, because the story route is slower than the Btn_Home shortcut and the scene assertions depend on it.

CupcakeTests, RecipeTests and SundaeTests move to the shared members the same way. The sundae file drops its Water constant in favour of PourJuiceWater, which is four drags each followed by wait 6, and writes the freezer steps through FreezeJuiceWater. I should check that the freezer wait of 7 in FreezeJuiceWater matches what the sundae test used, and not CupcakeTests' own Freeze with wait 8. Cupcake keeps its local Freeze for that reason. I'll also check whether other files that aren't touched here define their own Times that should go.

No new test is needed, since this is a refactor of the tests themselves. The existing assertions pin the behaviour down: MakeCreamScene loads after YogurtMakeScene, m_cupIndex is 1 and m_flavorIndex is 3, juice holds five children and is cleared after Btn_Reset, and Btn_EatAgain appears only on the fifth bite. They have to pass unchanged, which shows that the expanded command lists are the same as before.